The purview manager has three private helpers with misspelled names: RefreshTreeDate (it refreshes tree data, not a date), and LoadChileMenu and LoadChileNodes (they load child items, not anything to do with Chile). The typos make the code harder to read and search, and they invite new callers to copy the wrong spelling. I want these helpers to carry correctly spelled names that say what they do. Every place in the class that calls them should use the corrected names. Behaviour must not change in any way.

The class has three private methods whose names have typos. RefreshTreeDate calls the remoting helper's "GetPurviewTree" method with the ROLEID cell of the active row in ultraGrid2. If that call returns no error, it goes through the tree and attaches the returned purview entries. LoadChileMenu walks the Tools collection of a PopupMenuTool. For each tool it adds a tree node and recurses when that tool is itself a popup menu. LoadChileNodes walks the nodes under a parent. It adds a child node where one matches, and it recurses whenever a node has children. All three deal with tree data and child nodes, so the misspellings are a naming problem only. There is no defect in the logic.

I'll rename them to RefreshTreeData, LoadChildMenu and LoadChildNodes. The methods are private, so their callers should all be inside this class. I know of these: the ultraGrid2_AfterRowActivate handler; the branch after a save, which calls the refresh only when strErr is empty and otherwise shows a MessageBox; the place that builds menu nodes and calls the menu loader when a tool's ToString ends with "- PopupMenuTool"; the recursive call inside each loader; and the else branch in the refresh that calls the node loader. I'll search the whole project for each old name anyway. Code elsewhere could reach these methods through reflection or a string such as an event wiring in the designer-generated section. Nothing I know of suggests that, but the search is cheap. The compiler will also catch any direct call I miss, because the old names will no longer exist.

A plain rename is the right size for this. I could add wrappers under the old names or change the signatures, but nobody outside the class can call these methods, so a compatibility layer has nothing to protect. I'm keeping the parameter lists exactly as they are, including the strKey/strKeys naming difference between LoadChildNodes and its caller. I'm also leaving the method bodies, the ordering and the recursion conditions alone, so the only difference is the names.

This introduces no new edge cases. The two recursive methods have to call themselves under the new name, or the build fails. The refresh still reads ultraGrid2.ActiveRow without a null check. That is how it behaves now, and this rename does not touch it.

There is no behaviour to test beyond what already exists. The main check is that the project compiles. After that, a quick manual pass should show the same results as before: activating a row in the role grid repopulates the purview tree, and nested popup menus still expand into nested tree nodes. If there are tests that reach these members by name through reflection, they would need updating, but I expect there are none and I'll confirm with the search.